Export of participant data in the Export14001 form fails when a foreign natural person (СвФЛОсущПрВн) has no address record, or only an empty one. The code always takes the first address, so an empty address collection makes the export throw instead of producing output. The export should still fill in the person's details in that case, with the address simply left out. The same fix is going into the matching code in Export13001.

In both branches that build СвФЛОсущПрВн for УчастРФСубМО[i].СвФЛОсущПр[j], the code first makes sure UChr[j].FLObj has an element and that FLObj[0] is not empty or default. It then calls Fill with UChr[j].FLObj[0].FL, errMes and UChr[j].FLObj[0].AdrObj[0]. AdrObj itself is never checked. When a person has no address, that indexing fails before Fill runs, and the whole export dies for what is really just missing optional data.

I'll pass the first address only when AdrObj.Count() > 0 and AdrObj[0] is not IsEmptyOrDefault(). Otherwise I'll pass null. This follows the guard the surrounding code already uses for FLObj. In Export13001 the same call is guarded only by the count. Here I also filter out an empty address object, because passing a defaulted address to Fill would probably produce blank address elements rather than none. I'm relying on Fill already accepting a null address. That needs a check in СвФЛНТип.Fill, so that null leads to the address being omitted and not to a null dereference inside it.

Both occurrences in this file get the identical guarded expression. Tests should cover three cases: a foreign person with no AdrObj entries, one whose only address is default or empty, and one with a real address. The first two must export without an exception and without an address. The third must keep producing the same address output as before.